The list-replacement methods in the model layer name their list parameters and loop variables vaguely or misleadingly, for example a list of slips called `emps`. This makes the code harder to read and maintain. The names should describe what each list actually holds, and behaviour must stay the same.

In `processaListaBoletos` the parameter holding the `Boleto` slips is called `emps`, and the doc comment says the stored set is replaced with `emps`. The name probably comes from code written for some other entity and gives the reader no idea that this is a list of boletos. The same pattern appears in the sibling methods for manufacturers, price tables and client classifications. One of them uses `est` and a command named `qEstoque`, though it has nothing to do with stock. I'm renaming the parameter to `boletos`, updating the foreach that iterates it, and updating the summary so it refers to `boletos`.

This is a pure rename. The delete, the positional INSERT, the parameter clearing and the transaction handling all stay as they are. The loop variable `content` is left alone here. Because C# callers pass the argument by position, call sites are probably unaffected, but any named-argument use of `emps` still needs a check. No new test is needed beyond confirming that the build passes and that existing replace-set behaviour still holds.